The add-batch screen behaves in ways users don't expect. Lunch time is documented as minutes, but any value up to 1 is silently treated as hours, so typing 1 becomes 60 minutes and 0.5 becomes 30. The form also starts with several blank rows and keeps two empty rows at the bottom, which clutters the grid. It prefills start and finish times, which can easily be saved without being checked. And long activity/unit descriptions get cut off with "...". The form should start clean, take entered values literally, and keep the full description.

Right now `AddBatchVM` has several defaults and adjustments. `ExecuteCancel` resets the form with `startingRows` blank entries and sets `StartTime` to "06:00" and `FinishTime` to "18:00". The `LunchTime` setter keeps values above 1 and multiplies anything at or below 1 by 60. The save path truncates the built description to 27 characters plus "..." once it goes past 30. `checkEntries` adds a row whenever the count of filled rows is greater than `Entries.Count - trailingEmptyRows`, which means two empty rows stay at the end. Each of these is a guess about what the user meant, and the lunch conversion is the worst. Someone who takes a one-minute break, or types a fraction of a minute, gets an hour-based value with no warning.

I plan to remove those guesses instead of tuning them. `LunchTime` will store exactly what it is given, and its doc comment will just say minutes. Raising the threshold or adding an hours/minutes toggle would keep the ambiguity going. Reset will add a single entry and leave `StartTime` and `FinishTime` null. The user then has to enter times on purpose, and `raise()` validation can flag missing times instead of accepting a plausible default. I still need to check that the validation and time parsing behind `raise()` handle null without throwing. For trailing rows, `checkEntries` will add an entry only when every row has an `EmployeeId`. That keeps exactly one empty row. It also covers an empty collection, because `All` on an empty sequence is true and so a row gets added. With both constants gone, nothing else refers to `startingRows` or `trailingEmptyRows`.

Dropping the description truncation means descriptions can now be longer than 30 characters. I need to check whatever stores `CustomPieceworkRecord` descriptions, since a column limit there would now fail at save time instead of being trimmed quietly. The comment on `checkEntries` has to change to describe a single empty row.

Tests should check these points. Setting `LunchTime` to 0.5 and to 1 leaves those exact values. After cancel there is one entry, both times are null, and lunch is 0. Filling in the only row adds exactly one new empty row, and filling a row that isn't last adds nothing. A long activity description plus unit is saved in full.